Several local variables in GameController have short or misleading names that make the code harder to follow. In the wall-bomb code, the rounded target coordinates are called minX and minZ even though they are the centre of the blast area, and found tiles are called tch. The path in the hover logic is p, the clicked unit is selectedUnitTemp (easy to confuse with selectedUnit), and the viewport point in the target UI code is vec. Please rename these so each name says what the value holds. Behaviour must stay exactly the same; this is readability cleanup only.

The code works, but a few locals make it hard to read. The clearest case is the wall bomb. It rounds the target's x and z position and stores them as minX and minZ. Both loops then run from -1 * wallBombRange plus that value up to wallBombRange plus that value. So the value is the centre of a square, not its minimum corner. Anyone reading the name minX would expect the loop to start there and might "fix" the bounds into an off-centre blast. I'll call them centerX and centerZ so the name matches the symmetric range.

In the same block, the GameObject found by name "WallTile_" + i + "_" + j is called tch. The name tells you nothing. It becomes wallTile in both loops. The first loop sets the matching lg.mazeRoom cell to MapLoader.TileType.Nothing, and the second calls lg.DestroyWallTile. I'm keeping the two-pass structure as it is. Merging the passes might look tidier, but it would change the order in which the maze data is cleared and the objects are destroyed. That is a behaviour question, not a naming one, so it stays out of scope.

In the hover logic, the result of mapnav.GetPath is held in p. It is null-checked and then assigned to tileNodePath. Renaming it to path keeps the null check and the assignment the same. The lines don't show whether another local named path already exists in that method. I have the whole method, so I'll check that before renaming to avoid a clash or shadowing.

OnNaviUnitClick has the name most likely to cause a real mistake. The clicked unit is stored as selectedUnitTemp right next to the field selectedUnit. The code compares its playerSide against currPlayerTurn + 1, passes it to selectedUnit.Attack, and only later assigns it into selectedUnit when updateSelection holds. With two near-identical names, it is easy to attack yourself or select the wrong unit by a one-word slip. clickedUnit states plainly that this is the unit the user clicked, which may be an enemy target rather than the new selection. I'm not touching the turn-based branch, where selectedUnit is set again from unitGo.GetComponent<Unit>() instead of from the local. That might deserve its own cleanup, but changing it here would mix intent.

The last one is in the target UI placement. Camera.main.WorldToViewportPoint returns a point in viewport space, and it is stored in a Vector2 named vec. Calling it viewportPoint makes clear why its x and y are multiplied by canvasRect.sizeDelta and offset by half the canvas size to get an anchored position. The arithmetic stays the same.

Every rename is method-local, so no other file or serialized field is affected, and Unity inspector data is not touched. The main risk is missing an occurrence, which would fail to compile, or shadowing an existing name, which could compile silently with different meaning. So I'll search each method for collisions with path, wallTile, centerX, centerZ, clickedUnit and viewportPoint. No behaviour should change. To check that, I'd exercise the wall bomb near the map edges to confirm the same tiles are cleared, hover paths to confirm highlighting, click-to-attack in both turn and non-turn modes, and confirm the target marker still tracks the unit on screen.